Sliders misbehave in two situations. If a slider's object is deactivated in the middle of a drag, for example because its menu closes, no slider responds to presses afterwards, even once it is shown again. Separately, when a second colour animation is requested while one is still running, the earlier one keeps going. It can finish last, so the slider ends up in the wrong colour and stops reporting that it is animating too early. Both should behave as expected: deactivating frees sliders, and the latest colour request wins.

During a drag, a coroutine holds `globalIsSliderInUse`. When the GameObject is deactivated, Unity stops that coroutine, so the line that would release the flag never runs. Every slider then treats input as already taken. `OnDisable` is the only hook that sees this, so I clear the flag there. I do it only when `enabled` is still true. That state means the object was deactivated or destroyed rather than the component being disabled. Disabling the component alone probably leaves the coroutine running, and it can release the flag itself. The test should press on a part, deactivate the slider, release, reactivate it, then press on part 0 and check that `selectedNum` becomes 0.

For colour, both play methods call `StopCoroutine("coColour")`. The coroutines are probably started from an enumerator, though, and the string overload stops none of those. The old coroutine therefore keeps running, writes its colour each frame, and at the end sets its final colour and probably clears `isAnimatingColour`. Switching to the string form of `StartCoroutine` would not work, because it passes at most one argument. Keeping a handle to stop may not be available in this engine version.

Instead, I keep the existing stop call and add a counter, `m_ColourAnimation`, which I bump whenever an animation is cut off. Each coroutine records the counter when it starts and exits right after its yield if the counter has moved. The old coroutine's last frame cannot overwrite the new one, because the new one captures `color` when it starts and writes after that. The test should start a long red fade, switch to blue after a few frames, wait well past both durations, and check that the colour is blue and `isAnimatingColour` is false.